RowColumnException can only mean "this value is refused, error". Validation rules sometimes need to report a refused value less severely, as a warning or just as information. That lets the UI or caller treat the two differently, not as a hard failure. Existing callers should keep working unchanged.

Right now RowColumnException holds the row, the column name, the message and the DataRowAction, and nothing else. Every throw reads as an error, so a rule that only wants to warn or inform has no way to say so. The new validation agents need that distinction; the government-number checks are probably among them. I'll add a severity on the exception itself, as a nested MessageType enum with Error, Warning and Information, exposed through a read-only Type property. I'm choosing a property over a separate exception subclass per severity because catch sites can then branch on one value.

The existing four-argument constructor becomes a chain to a new five-argument one, passing MessageType.Error. That way current throwers, like the required-key check in UniqueIDValidationAgent, keep their meaning. Handlers that display or log these exceptions probably need a look to honour Type. A test should confirm that the old constructor yields Error and the new one carries the given type.